The root namespace is spelled `Zenvalix`, but it should be `ZenvaLix`, with a capital L. Every namespace declaration, using directive, alias and fully qualified reference across the codebase should use the corrected casing, so that C#'s case-sensitive name resolution stays consistent and the code builds cleanly.

Right now `PromotionDataMapper` declares itself in `Zenvalix.Marketing.Mappers` and imports `Zenvalix.Catalog.Models`, `Zenvalix.Infrastructure`, `Zenvalix.Query` and several `Zenvalix.Search` namespaces. C# treats `Zenvalix` and `ZenvaLix` as different identifiers. Once the declaring files move to `ZenvaLix`, any file that keeps the old spelling fails to resolve. So this file has to move in step with the rest: it needs its namespace and all seven imports recased. Nothing in the class body changes.

The rename also has to reach places that are not using directives. Other files reference the root through fully qualified calls like `Zenvalix.Infrastructure.ObjectFactory.Instance`, through type aliases like `Product = Zenvalix.Search.Models.Product`, and through parameter types like `Zenvalix.Catalog.Models.EntityMetaBase`. Anything resolved by string, such as reflection, serialized type names or configuration, probably still needs a separate look. The best check is that the solution compiles and that a search for the old casing finds nothing.